Several fields on the label design form have names that say nothing, such as WyOBESaIjv, BvyBMilNGe, rCWclgFTCZ, SvKBDQoCak and XAHcnoxyMx. Reading the selection handling, the z-order commands, the context-menu enabling or the object-placing mode means working out what each one holds from how it is used. That slows every fix on this form and makes mistakes likely. Give these fields descriptive names everywhere the form uses them, across all of its partial files. Behaviour must stay exactly as it is: same menus, same ordering, same undo snapshots.

Today the form keeps its state in fields whose names are unclear. WyOBESaIjv is the list of selected objects: the font-size handlers loop over it, and the context-menu and stacking handlers check its Count. BvyBMilNGe is the full list of objects on the label, and its order is the drawing order, with index 0 at the bottom and the end at the top. rCWclgFTCZ is the right-click menu, whose items are looked up by name. SvKBDQoCak is an integer placement mode; mouse-down tests it for 11 and 21 to create a barcode, and the line property dialogs reset it to 0. XAHcnoxyMx is the button that PageRotate_leftToolButton1 enables alongside toolStripButton5.

I'll rename them by role. The object list becomes _labelObjects and the selection becomes _selectedObjects. The mode becomes _LabelObjectModel, matching the existing _PrinterDpi and _LabelHeight style. The two controls get the usual designer names, contextMenuStrip1 and toolStripButton4, so the rotate button sits naturally beside toolStripButton5. I could wrap the old fields in properties with readable names, but that would leave two names for one thing. A plain rename of the declarations and every use is clearer and changes nothing at runtime.

This is a class split across partial files, so the rename has to be complete to compile. It touches the paint routine that iterates the object list and calls SetBound, the mouse-down and double-click handlers, and the property dialogs that receive the list through LabelObjectList. The declarations and the designer setup for the two controls also need it. If the designer sets a Name string on the context menu or the button, that probably needs a look too. The item lookups such as Items["CutObjectToolStripMenuItem"] go by item name, not by the menu's field name, so those keys stay untouched. Other unclear members like mo4jI0Vmk0, EEr58nf348, G0o5erGebm and XfC4Nxx5fd, and the EXAOZS3vjV string calls, are outside this step and stay as they are.

The conditions and ordering logic must come through character for character. Bring-to-top does Remove then Add. Forward inserts at num + 1 only when num < Count - 1. Back inserts at num - 1 when num > 0. Send-to-back inserts at 0. UndoArray runs once just before each of these moves. The menu opener first disables every item. Select-all needs at least one object. Cut, copy and delete need a selection. Properties and the stacking items need exactly one selected object, and the stacking items also need more than one object on the label. Paste depends on CommonClass.NeedCopyLabelObjectList.

One risk is a half-finished rename where a stale reference still compiles because a similarly named member exists. Another is that a dialog receives a different list than before. Every LabelObjectList assignment must point at the same object list the paint routine draws from. Otherwise edits made in a barcode, text or RFID dialog would silently stop appearing.

A test should pin down unchanged behaviour. It should confirm the context-menu enabled states for zero, one and several selected objects, each with one and with several objects on the label. It should check the four reorder commands produce the expected list orders, using a three-object list like [A, B, C], and that no undo snapshot is taken when nothing moves. Font-size changes should still reach every selected object. Cancelling a line property dialog and confirming it should still leave the placement mode as before. The rotate toggle should still enable and disable both buttons together.